Occupancy sync and exclusive sets on a linked keypad's selected button can carry stale entries. The instance clears only its own cache after each call, so the linked buttons keep whatever was built on earlier calls. Each call should rebuild those sets from current triggers and keypads only.

Today the loop over configs finds the selected button on each linked keypad with First() on BtnNum. It then fills that button's AIOOccSensorSyncList or AIOOccSensorExclList, checking the sync set before the exclusive set. After the loop, only this instance's AIOOccSensorSyncList and AIOOccSensorExclList are set to null. The existing comment admits this: the caches live on the linked buttons, so clearing here resets only this button's own cache. Entries on linked buttons therefore build up from call to call, and they can outlive a trigger that no longer applies.

My fix is to null both lists on the linked button right after it is looked up, before it is filled. I considered walking every linked keypad's buttons to clear them afterwards, but clearing at the point of use is simpler. One thing needs a look: if two configs pick the same linked button in one call, the second clear would drop what the first added. Lazy creation probably already handles a null list when adding, but I should confirm that. The comment needs rewriting to match. A test should run two calls with changed triggers and check that the linked button holds only the current entries.